In the inventory, when I take off a full wear set or bike set by equipping a single part, the basic parts that go back on in the other slots are not shown as worn. Their cards look unequipped, so they can be selected and disassembled even though the character is wearing them. The cards should show worn again as soon as the set comes off.

When a set is removed, the code refreshes the set card with Refresh_Equip(false) and removes EQUIP_WEAR_SET from wearUIs (EQUIP_BIKE_SET from bikeUIs for bikes). After that it only handles the newly equipped card, tInfoUI. The character data probably puts the basic parts back in the freed slots, but their cards are never re-registered in wearUIs/bikeUIs. So they show as unequipped, and disassemble selection treats them as free items.

Right after the set entry is removed, I will loop over wearInfoUIs (and bikeInfoUIs). Every card that is not tInfoUI, has item data, and for which characterDB.Check_ItemIsEquip reports worn goes back through Progress_WearUIsActive or Progress_BikeUIsActive. That reuses the existing marking path rather than guessing which basic UID belongs to each slot. I skip empty cards and tInfoUI so the card just handled is not processed twice.

The test equips a set, then switches to a helmet, and finds the basic jersey card by Get_BasicWearUID. It then tries to disassemble that jersey along with the helmet and shoes. The test should check that only two items disappear and the jersey is still equipped.